The robot kinematics classes declare their overrides of GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate with tuple element names, and each class picks its own: axisVals, axValues, axisValues, posValue, position, deskPosition, error, robotError, er. These names are part of the override signatures, and they disagree with each other and probably with the shared base declaration. Overrides that rename tuple elements are rejected or warned about by the C# compiler. Every robot model should override these members with signatures that match the base exactly, and the kinematic results should not change.

Today this class overrides GetAxisValue with the return type (float[] axisVals, RobotError error). GetEndPositionValue returns a nested tuple named posValue with fields x through rz. GetPositionAfterMovingInToolCoordinate returns posValue with an axisVals slot. Inside the tool-move method the code reads those names back: getEndPosi.posValue.x and the other fields, getEndPosi.posValue.rz for the rotation angle, and getAxis.axisVals and getAxis.error in the return. The sibling robot classes do the same with other names. In C#, tuple element names on an override must match the overridden member. Because the classes use different names, they cannot all match one base signature. The base is probably declared with plain positional tuples, which would make every named override a mismatch.

One fix is to pick one set of names and apply it to the base and to every override. I would rather strip the names from the overrides so each one is exactly (float[], RobotError), ((float, float, float, float, float, float), RobotError) or ((float, float, float, float, float, float, float[]), RobotError). That matches a positional base and cannot drift again when the next robot class is added. The cost is that member access becomes positional. So getEndPosi.Item1.Item1 through Item6 replace x through rz, the rotation reads getEndPosi.Item1.Item6, and the return uses getAxis.Item1 and getAxis.Item2.

The main risk is putting the wrong position in the wrong place. The variable called ryRad is actually computed from rz, and the rotation must keep coming from Item6, not Item5. The existing comment that the forward error is ignored, with NaN flowing into GetAxisValue, still holds, since nothing about error handling changes. The sibling classes get the same edit, including the one that reads UserCoordinateOfs.Item1, and the other changed files need the same care. Any caller that read the named elements through a concrete robot type would stop compiling. I still need to look for such callers and switch them to positional access.

Tests should confirm the project builds with no tuple-name override diagnostics. For each robot model, a forward-then-inverse round trip should give the same joints as before. GetPositionAfterMovingInToolCoordinate for Tx and Ty at rz of 0 and 90 should produce the same coordinates and error codes as it did before, including the NaN and out_range result when startAxValue is out of range.